Several test files in the Produkcja test project each carry their own copies of the same helpers. These run an INSERT and return its id, read private fields and call private handlers by reflection, click a form's button, and answer the message boxes and modal windows a job opens. The copies have drifted apart. In this realization test file, a missing field quietly gives null, and message boxes are answered by whether their text ends in "?". This file should use the project's shared helpers and the shared window answerer, so all tests behave the same way and a fix only needs to be made once.

This file has its own private helpers. Id appends a LAST_INSERT_ID select to an INSERT and converts the scalar result. Pole walks the type hierarchy for a field and returns object, or null if the field is not found. Wywolaj looks up a non-public instance method on the exact runtime type and always passes null and EventArgs.Empty. Zapisz finds btnSave and calls PerformClick through reflection. Obsluz runs its own 100 ms timer. On each tick it starts a fresh timer, because a dialog opened inside the tick runs its own loop. It then takes the last new visible form. A MessageBoxForm gets Yes if its msgbox_text ends in "?" and OK otherwise. Any other form has its type name recorded and is handed to vrpOkno.

The other test files already moved Pole<T>, Wywolaj with params, Klik, Id and the scalar query helper into Cl_Pomoc. They also replaced their window-answering classes with Cl_Okna. So I add a static using of Produkcja.Tests.Cl_Pomoc and drop System.Reflection, Id, Pole, Wywolaj and Zapisz. The call sites become typed. The receipt window gets Pole<DevExpress.XtraEditors.BaseEdit>(f, "frdecIlosc").EditValue = vrpIlosc. The handlers are called with explicit null and EventArgs.Empty. The two state windows use Klik(f, "btnSave"). The grid checks read Pole<DS_Realizacja>(…, "dS_Realizacja") instead of casting object. Wiersze and the data setup stay as they are.

I keep Obsluz, because many tests call it, and make it a thin wrapper. It creates a Cl_Okna whose Odpowiedz calls vrpOkno(f) and returns true, since vrpOkno does its own closing. It then runs the action inside the using block and returns o.Teksty. Disposing the Cl_Okna ends its tick chain, replacing the old try/finally that stopped the timer. I could rewrite every caller to use Cl_Okna directly, but the wrapper keeps the tests untouched and keeps the shared class the single place where windows are answered.

The behaviour does shift, and I need to check callers for it. Cl_Okna answers by the box's msgbox_buttons, not its wording. YesNo and YesNoCancel get Pytanie, which defaults to Yes. OKCancel gets OK unless Pytanie is No. Everything else gets OK. A question shown as a YesNo box whose text doesn't end in "?" now gets Yes, where the old code sent OK. That is closer to what a user does. Cl_Okna also acts only on forms that are Modal and Visible, while the old loop also grabbed non-modal new forms. Any test that relied on a modeless window reaching vrpOkno would no longer get it. For non-message windows, Teksty now holds f.Text, the title, instead of the type name, which goes into Okna. Any assertion on Obsluz's result that expects a type name such as "Frm_SkladnikStan" has to be updated, or should read Okna instead. I'll go through the callers for that.

Edge cases. A window that is hidden and shown again is answered again, because Cl_Okna drops hidden or disposed forms from its handled set. The old HashSet never forgot a form, so a reused dialog would be answered only once. Typed Pole<T> will fail loudly on a renamed field or a wrong type instead of producing a null that surfaces later. I count that as a gain. Whether Cl_Pomoc's Pole<T> throws or returns null on a missing field is worth confirming, since Cl_Okna applies ?? to its result.

For tests, the existing realization tests are the check. The receipt and issue flows should still post their documents and collect the same message texts. The shortage windows should still save. The SkladnikStan list and the document list should still show the quantities and "RW T". It is worth running one flow where a Yes/No question without a trailing "?" appears, to confirm it is now answered Yes.